In the method that builds the JSON report for an order and sample, the local that holds the report object is called `jsonString`, but it is a `JSONContent` object, not a string. The method also has `strjson`, which really is the serialized JSON text, so the two are easy to confuse. This is worst in the microbiology parking and merging part, where both sit side by side. Please give the report object a name that says what it is, so the method reads correctly. Nothing about what the method produces, parks or returns should change.

The method creates a `JSONContent`, seeds it with `SetNewData(this.ValidTill)`, and fills it with head, sample, content and protocol data. Billing via `SetAccData` is added only when `befTyp == "E"`. Routings come from `JRoute` or, when `setRouts` is set, from a built list. Unless the head row is a microbiology order that needs cumulation, the object is returned at that point. Otherwise the method does three things. It serializes the object into `strjson` to park it. It takes `full_samples[0]` as `jsample`. It then merges the parked samples around the current one by `sample_Index`, resets the head, billing, samples and contents on the same object, and returns it after the park row is written.

Through all of that, the object is called `jsonString`. It is never a string. It is the thing whose `getFullData(true)` gets serialized. Right next to it is `strjson`, which is the real string. Someone reading `JsonConvert.SerializeObject(jsonString.getFullData(true))` could think a string is being serialized twice, or mix up which of the two holds the text. That is the whole problem: the name says the wrong type. Similar misleading names, such as `jsonJocker`, `convJToL` and `Dimesion`, are being cleaned up in nearby code at the same time, and this one fits that pattern.

I'll rename the local to `jsonContent`, after its type, and touch nothing else. The merge blocks tempt me to do more, because they call `getFullData(true)` up to five times in a row. Caching that in a local would read better, but I don't know whether `getFullData` returns a fresh object or a live view. Between the early serialization and the merge, `SetHeadData` may also run on the partial-report path. Caching could quietly change what gets merged, so it belongs in a separate change. `strjson` keeps its name, since it really is a string and the new name sets it apart clearly enough.

The rename is only safe if no other `jsonContent` is in scope. I still need to check the enclosing class for a field or property with that name, and the method's parameters, so nothing gets shadowed. The variable is a plain local and never leaves the method except as the return value. Callers see only the returned object, so nothing outside the method needs to change. Every use has to move together: the building calls, both `return` statements, the serialization, the `jsample` lookup, the partial-report `SetHeadData`, both merge blocks, and the final setters. If I miss one, the build fails, so I can't end up half done without noticing. The comments talk about "the current report" and never use the old name, so they can stay as they are.

I don't expect any behavior change, and a test should confirm that. For a non-microbiology order, the returned report should serialize to the same JSON as before. On the cumulation path, a few things should hold. The parked JSON should contain only the current sample, not the merged one. The current sample should be placed before the first parked sample with a higher `sample_Index`, or go last if there is none. A merged partial report should have null billing. A final report should carry the billing of all merged samples.

If those existing expectations pass unchanged, the rename did what it was meant to do and nothing more.